In the mycontroller_febbraio pause menu, the booleans that record which button was pressed are named MainMenu1 through MainMenu5. Only the first one is actually Main Menu. The others stand for Restart, Music Off, Music On and Resume, so anyone reading the gamepad handling or the action checks has to count button positions to know what each flag does. I'd like these flags named after the action they trigger, matching the naming being adopted in the other pause-menu controllers, with the menu behaving exactly as it does now for both mouse and gamepad.

The pause menu in this controller draws five GUILayout buttons, each preceded by GUI.SetNextControlName with "1" to "5". Each button's result goes into a local named MainMenu1 to MainMenu5. When a joystick is connected and Fire1 is held, the rounded selector forces the matching flag to true. The shared checks afterward load "intro2", reload Application.loadedLevel, set AudioListener.pause to true or false, or clear isPause. The names are the whole problem. MainMenu2 actually restarts and MainMenu5 actually resumes, which makes the Fire1 block and the action checks hard to verify at a glance.

I'm renaming the five locals to mainMenu, restart, musicOff, musicOn and resume. That matches the other pause-menu controllers getting the same cleanup. I could have kept numbered names, since the control names are numeric. But those control-name strings have to equal Mathf.Round(selector) so focus follows the gamepad, and the comment here says so. So the strings "1" to "5" stay untouched. Only the C# locals change, and those aren't tied to the focus mechanism at all.

Each flag appears in three places: at the button call, in the Fire1 branch, and in the action check. All three need the new name, or the code won't compile. These are method locals, so nothing outside this method can reference them. Button labels, control-name strings, selector comparisons and the actions themselves all stay the same, so behaviour shouldn't change. A test, or a manual check, should confirm that clicking each button and pressing Fire1 at selector values 1 through 5 still triggers the same action as before. The Music Off/On mapping to AudioListener.pause is the part most worth checking, because it's easy to swap.